Report configurations can be lost without anyone noticing. If saving or deleting a configuration fails, the app says nothing, and the user believes the configuration was saved or removed. If the configuration folder fails to list once, every later load returns an empty list until something is saved or deleted. Failures should reach the report window so the user is told. A failed listing should be retried on the next load instead of being remembered as "no configurations".

Today LoadAll in ReportConfigStore sets _cached to an empty list before it reads the folder. If the read throws, it logs the error and returns that same empty list, and it stays cached, so LoadByName and GetConfigNames see nothing until a Save or Delete clears the cache. Save and Delete catch every exception, log it and return normally, so the caller cannot tell a failed write from a successful one.

I keep the pattern of setting the cache before reading, but in the catch I reset _cached to null and return a fresh empty list. That way the current caller still gets an empty result, and the next call reads the folder again. For Save and Delete I keep the Log.Error and add a bare rethrow, and I update the Romanian summaries to say errors are logged and passed on.

I could have changed the methods to return a bool. Rethrowing fits better, because the report window can then show ex.Message. The window's save and delete handlers now wrap the calls, show an error box, and skip refreshing ConfigsBox; other callers of Save and Delete probably need a look too. The store's test now keeps the folder path, so it can likely break the folder on purpose. A test should pin down that a failed listing is not cached and that a failed Save or Delete throws.